The message code no longer builds because the project's namespaces have been reorganised and NetworkManager no longer lives where this file expects it. Fetching messages and marking a message as read should compile and behave exactly as before.

Right now this file aliases NetworkManager to VMSCore.Helper.NetworkManager. Both calls also name it directly as Helper.NetworkManager.Request: the GetMessages fetch and the ReadMessage call. With NetworkManager now in VMSCore.Business, both forms point at a type that is no longer there. I am pointing the alias at VMSCore.Business.NetworkManager and calling plain NetworkManager.Request, so there is one place that says which class is meant. The file already sits in VMSCore.Business, so the alias is strictly redundant. I keep it anyway because the file also imports VMSCore.Helper, and the alias makes the intent explicit. Enumerations.Api still resolves through that Helper import, which probably still holds once Enumerations becomes a static class under Helper, but that needs a look.

The callback wiring must not change. The existing comment says the result is read right after Request returns, so Request has to invoke a callback before returning. The moved class has to keep that synchronous behaviour. A test should check that the GetMessages result holds the list parsed from the "data" property. It should also check that a successful ReadMessage sets Status and Response to true.